On a fresh install the release-note settings carry a default movement type name that is not a release type on some OBERON servers. A new release note then shows the first release type, "V-Hotovosť", but the note it saves still carries the settings' name, so the server gets a type the user never saw. The saved note should carry exactly the type shown. The end-to-end check should also prove more of the round trip: the note is listed with its business partner and total, and reopening it from the list brings back its item.

When ReleaseNoteViewModel loads a note, it sets the backing field prp_ReleaseNotesMovementDocument_Type straight from ReleaseNote_Selected.MovementDocument_Type_Object. It skips the setter on purpose, so loading neither marks the document as changed nor shows the Received popup. The catch is that the setter is probably also what writes the chosen type's name back into the note. Skipping it leaves ReleaseNote_Selected.MovementDocumentType holding whatever name the note started with. On a new install that name is the settings' default, which this OBERON does not have as a release type. The object lookup appears to fall back to the first release type, so the picker shows "V-Hotovosť" while the note keeps the foreign name and sends it.

I could run the setter during load, but that brings back the side effects the comment warns about. I could also fix the preference itself, but a stored name can stop being valid on any server, so that only moves the problem. The narrow fix is to copy prp_ReleaseNotesMovementDocument_Type.Name into ReleaseNote_Selected.MovementDocumentType right after the field is assigned, and to extend the comment to say why. For a valid name this writes the same value back, so nothing changes. I still need to check that this write does not itself raise change tracking on the model, and that prp_ReleaseNotesMovementDocument_Type can never be null at that point. If there were no release types at all, .Name would throw.

The existing test only checks that the new note shows "V-Hotovosť", that the scanned item is Matica M6 with amount 3, and that the saved number appears in the list. It passes even with the bug, because the configured preference is already "V-Hotovosť". To reproduce a new install, the test opens the release notes and clears "ReleaseNote.MovementTypeName_Selected" before creating the note. It restores the preference to "V-Hotovosť" in a finally block so later tests keep their setup. It then asserts that the document on the server has MovementDocumentType "V-Hotovosť", which is the assertion that pins the fix.

While I'm in that test, I want it to cover the rest of the round trip. It chooses the partner "Horák" and checks that the list row shows "Stavebniny Horák s.r.o." and a total starting "0,18". It then reopens the note from the list and waits for exactly one item, Matica M6 with amount 3. The row lookup goes through CoreHost.Run, because the list lives on the UI side. The name reflects all of this.